The bounding box for the three-arrow axis model is computed incorrectly. It picks whole corner vectors by vector ordering instead of taking the extremes on each axis. The box should tightly enclose all three arrows so that fitting and framing the view work correctly.

Right now GetBoundingBox builds a list of _ArrowX, _ArrowY and _ArrowZ. It then calls list.Min over each arrow's BoundingBox.Min and list.Max over each BoundingBox.Max. That returns one arrow's entire corner vector, chosen by however Vector3 compares values. The existing comment already says this. With arrows pointing along different axes, the X arrow likely has the largest X extent and the Y arrow the largest Y extent, so no single corner holds all the extremes. The resulting box cuts off parts of the other arrows.

I'll take Min and Max separately for X, Y and Z across the three boxes and build the min and max vectors from those values. A custom comparer over whole vectors would have the same problem, so I'm not using one. The list always has three items, so Min and Max never see an empty sequence. A test should place arrows with different per-axis extents and check that every component of the result is the true per-axis minimum or maximum.